In the main control routine, a local string variable is named `log`. It does not hold log output. It records which phase of startup or shutdown the routine has reached, and the catch handler prints it in the "Error in Main" console message. The name suggests a log buffer, which confuses anyone reading the error handling or the shutdown sequence, and it sits close to the real logging calls such as WriteDebugLog. Rename it so the name says what it tracks. Behaviour must not change, and the console error output must keep the same text and format.

The routine declares a string that starts empty. Before each major phase it is set to a marker: "monitoring loop start", "monitoring loop exit", "countdown", "shutdown", "disposal" and "end". If anything throws, the catch block writes a UTC timestamp, "Error in Main: [", the current marker, "]" and the exception text to the console. So the variable is a breadcrumb that shows how far the routine got. Calling it `log` is misleading. Nothing is ever appended to it, and the real logging in this method goes through cLogicLayer.WriteDebugLog, so a reader could easily think `log` is a buffer that gets flushed somewhere.

I'll rename it to `stage`, because the values it holds are stage names. I'm choosing a rename over other options. Replacing the strings with an enum would also work, but it changes the type and adds a new definition for what is only a readability problem. Removing the variable and relying on the exception stack trace would lose the phase context that the console message gives now. The marker strings stay exactly as they are, so the console output cannot change.

The variable is local, so every reference is inside this method. That covers the declaration, each assignment in the try block, and the single read in the catch handler's Console.WriteLine. All of them need updating, or the code won't compile. This is the only file changing, and nothing outside the method can see the local, so no other code is affected. Part of the catch block comes after the lines I've been reading, including the config-restore branch. I still need to check it for any later read of the old name, since a leftover reference would show up as a build error. The bool locals powerOff and restart next to it keep their names.

Any test only needs to confirm the behaviour is unchanged. If an exception is forced during a given phase, the console line should still contain that phase's marker in brackets, for example "[countdown]", in the same format as before. A clean build is the main check that no reference was missed.